The Tones window does nothing. When it opens, the grid of tones stays empty. Clicking a cell sends nothing to the instrument. The search, clear and "current tone" buttons do not react at all. The window should fill its grid from the Tones.txt list that sits beside the program. It should then answer clicks and button presses as the existing handler code intends, so users can browse, search and select tones. Some other forms in the project have the same unwired handlers and need the same fix.

In the Tones form, DataGridView1_CellClick, Button1_Click, Button2_Click and Button3_Click are all plain Private Subs with no Handles clause. Nothing connects them to their controls, so none of them ever runs. Nothing fills the grid either, although the handlers clearly expect data in it. The search and clear routines reset adatarow to 1 and walk a row range starting there. The click handler reads cells 5 and 6 of the clicked row. The real need is therefore twofold: wire each handler to its control, and add a Load handler that populates DataGridView1.

I am attaching Handles clauses directly rather than calling AddHandler in a constructor. That keeps each method visibly bound to its event and matches the wiring I am restoring in proglib at the same time, where Button9, Button10, Button7, the trackbars and proglib_Load get Handles and a Button3 handler is added. The load reads Tones.txt with File.ReadAllLines from Application.StartupPath, adds 1473 rows and fills rows 1 to 1472 from lines 0 to 1471. Row 0 stays blank, which is consistent with the search starting at row 1. Each line is split on commas into seven fields, columns 0 to 6.

There are some edge cases. A tone name containing a comma shifts its fields. A line with fewer than seven fields, a file with fewer than 1472 lines, or a grid with fewer than seven columns will throw. A missing file will throw too. I am documenting these limits in the summary rather than guarding against them, so the file format must be kept exact. A test should check that, after load, row 1 holds the first file line's fields and row 1472 holds the last. It should also check that clicking a cell triggers the send and that the buttons respond.